The private helper that widens the drawing bounds is called `Ad`. The name says nothing about what it does, and someone reading the shape builders (`L`, `C`, `P`, `Arc`, `D`, `Bound`) cannot tell what those calls are for without jumping to the definition. I want the helper renamed to something that plainly describes extending X0/X1/Y0/Y1 to include a point. Every caller should use the new name, and no behaviour should change. This matters because the bounds rules are subtle and easy to misread: stroke width and offsets are ignored, pixel radii are ignored, and only some path points count.

Today every builder method that records a drawing op, apart from the one for text, also feeds its points to a one-line private method called `Ad`. `Ad` lowers X0 or Y0 when the point is smaller and raises X1 or Y1 when it is larger. `L` passes both endpoints. `C` passes the centre padded by the radius, with the padding set to zero when `px` is set. `P` passes every point. `Arc` passes the full circle's box. `D` picks specific command slots. `Bound` simply forwards to it. The doc comments around these methods explain the bounding rules carefully, but the call sites read as `Ad(...)`, which could be "add", "adjust" or anything else.

So the need is only legibility. Nothing computes wrongly. The name is opaque, and it sits beside public single-letter methods like `L`, `C`, `P` and `D`, whose terseness is presumably part of a drawing API other code depends on. `Ad` is private, so I can rename it without touching anything outside the class. I choose `Grow` because it states the effect: the box only ever grows to include the point. "Extend" or "Include" would also work, but `Grow` keeps the one-line bodies short. I leave the public names alone. They are likely called from many places, and renaming them would spread well beyond this file.

I considered changing the bounding logic while I am here. Examples would be padding by stroke width, or bounding only the actual arc sweep. I am deliberately not doing that. The comments document the current behaviour as intended: stroke width and Dx/Dy are not added, a screen-pixel radius has no mm size, an arc bounds the whole circle, and text never widens the bounds. Callers that reserve margin by hand through `Bound` would start getting different layouts if I did. This change stays a pure rename.

The substitution has to cover every call. That means the two calls in `L`, the two in `C`, the loop in `P`, the two in `Arc`, the three branches in `D`, and the one in `Bound`. In `D` I have to keep the exact indexing. Kind 2 with length at least 7 uses indices 5 and 6. Kind 3 with length at least 5 uses 1,2 and 3,4. Everything else uses 1,2, and entries that are null or shorter than 3 are skipped. Only the method name changes there. Since `Ad` is private, a leftover reference elsewhere in the class would fail to compile, so the compiler will catch any miss. I should still search the rest of the file for other uses, including reflection by string name, which I don't expect but can check cheaply.

The edge cases are unchanged by construction. An arc still bounds its full circle. A pixel circle still contributes just its centre. A path command with fewer than 3 entries is still ignored. The initial values of X0/X1/Y0/Y1 are not altered.

For tests, the existing bounds behaviour is what to pin. A line from (0,0) to (10,5) should give X0=0, X1=10, Y0=0, Y1=5. A circle with `px` true should bound only its centre, while with `px` false it should extend by r. An arc should cover the full circle even when the sweep is short. A `D` cubic command should bound only indices 5 and 6. `Bound` should widen as a bare point would. If such tests pass both before and after the rename, the change is confirmed behaviour-neutral.